The code that writes a new row into the Excel data grid picks each card field's bound column by bare numeric position (0 through 9) in list_of_selected_col_index. It does this for both the front and back sides. The same positions are repeated elsewhere when the column and SER selections are saved and restored. Nothing in the code says which number means name, phone, email and so on, so a slip in one place silently writes a value into the wrong column. The wanted result is that every one of these reads names the card field it means, while behaviour stays the same.

In the row-insert path, each side runs through ten guarded writes. If list_of_selected_col_index at position k is zero or more, the code calls Set_Data_Grid_Excel_Data_Value with total_row, that column, the matching text box value and true. On the front these are txt_name through txt_uniqueno. On the back they are the backside_txt_* controls. The front also has an eleventh check at index 10 for the front photo path, textBox_vstr_f_pic. The existing comment already says a negative index means the field is unbound and that index 10 is front-only.

The problem is that the mapping from position to field is only implied by the order of the lines. Position 4 is address and position 6 is fax, but you can only tell by reading the text box name next to it. The same ten positions are hardcoded in the code that copies the list into excel_cbvalue_1..10 and ser_cbvalue_1..10, and in the code that rebuilds the list from those values. All three places must agree. A transposed number in any of them would not fail to compile; it would quietly misfile data. The project already has a CARDFIELDS enumeration with members name, position, company, slogen, adderss, phone, fax, email, website and unique. I'll index with (int)CARDFIELDS.x so each read documents itself. The misspelled member names are kept as they are, since renaming them would spread further than this change.

I could wrap the twenty guarded calls in a loop over a field-to-textbox table. That would be shorter, but it changes the structure of the code and makes it harder to check against the other two sites, which assign named scalar members one by one. Replacing the literals keeps every line in a one-to-one match with what was there before, so reviewing it is simply checking that each enum value maps to the number it replaces. The side checks elsewhere are being moved from comparing against 0 to comparing against ACTIVE_SIDE.Side_1 in the same spirit. Here I only touch the field indices.

Index 10 stays a literal. The photo path has no CARDFIELDS member that I'm relying on, and it exists only on the front side, so I leave that check and the matching excel_cbvalue_11 and ser_cbvalue_11 lines alone. The correctness of the whole change depends on CARDFIELDS numbering name through unique as 0 through 9 in exactly that order. I still need to look at the enum declaration to confirm it has no explicit values or reordering. If it does, this refactor would change behaviour instead of just labelling it.

The same substitution has to go into the save path that reads the list into excel_cbvalue_* and ser_cbvalue_*, and into the restore path that writes them back. That way all three sites share one definition of the layout. The comment above the restore code says index k matches excel_cbvalue_(k+1), and that stays true. The comment about lists shorter than 11 entries throwing also still applies, because the indices are unchanged.

A test should add a row on each side with every field bound to a distinct column, and check that each text box value lands in its own column. It should confirm that a field bound to -1 is skipped. It should also check that the photo path is written only for the front side. A save-then-restore round trip of the selections should give back identical lists.